In the offline fill-in-the-blank round, points from a correct answer go into the custom-quiz score instead of the offline score. The code item for each question is also never read from the question rows. Offline rounds should add to the offline score and keep each question's code item, so results and totals match what the player did.

When score_act is nonzero, FillMaker2 reads PlayerPrefs "ScoreCustom", adds 10, and writes it back. It also adds 10 to "Survival" or "FreeMode", depending on "Difficulty". This scene belongs to the offline flow, so the running total lands in the custom-quiz bucket and "ScoreOffline" never grows. I will switch both the read and the write to "ScoreOffline" and leave the Survival and FreeMode branches alone. Changing only one of the two keys would read one bucket and overwrite another, so both must change together.

The reader loop collects choices from columns up to index 11 but ignores column 12. I will add that column, read with GetInt32, to q_codeitem beside the other lists. I should check that every row in the query has an integer in that column and that q_codeitem is declared and cleared like its sibling lists. A test should play a free-mode round and assert that one correct word yields 10 in both "ScoreOffline" and "FreeMode".